The screen base class now exposes its state through methods instead of properties. The content manager name, the activity-finished flag, the destroy-time check, the next screen and the activity call count all changed this way. As a result, the splash screen no longer compiles. It still reads and assigns the old properties in several places: when it loads its scene, in its activity loop, on destroy, when it sets the menu screen as the next screen, and when it gates the fade. The splash screen should build against the new API and behave as before. That means it should show the logo, fade it in and out, and then hand off to the menu screen.

The splash screen does several jobs through base class properties. It loads its static content and the telviliascene.scnx scene through `ContentManagerName`. It checks `IsActivityFinished` before it calls `CustomActivity`. In `Destroy` it branches on `IsInDestroyTasks` and passes `ContentManagerName != "Global"` to `RemoveFromManagers`. On start it assigns `NextScreen` to the menu screen's full name. `UpdateFade` returns early while `ActivityCallCount < 3`. When the fade-out reaches the Transparent state it sets `IsActivityFinished = true`. The base class has moved to accessor methods, so each of these spots needs to use the matching call.

The mapping is mechanical. I swap `GetContentManagerName()` in for the name. `IsActivityFinished()` becomes the read and `IsActivityFinished(true)` the write. `SetNextScreenName(...)` replaces the assignment, and `GetScreenRefreshCount()` stands in for the call count. The destroy branch is less obvious. The replacement for `IsInDestroyTasks` is `UnloadsContentManagerWhenDestroyed()`, and I keep the same if/else shape around it. I don't add a compatibility shim or keep properties on the subclass, because the credits and demo-end screens make the same substitutions, and matching them keeps the screens consistent. The comparison against "Global" and the threshold of 3 stay exactly as they are. Otherwise the fade timing and the unloading behaviour could change quietly.

I also need to check that `GetScreenRefreshCount()` counts the same thing `ActivityCallCount` did. If it counts differently, the fade could start a frame early or late. The `TargetElapsedTime` override and its restore are not affected. A test should confirm several things. The splash still fades in and then out. Activity stops once the fade-out reaches Transparent. The next screen is the menu screen. On destroy, the scene is removed from the managers and its content is unloaded only when the manager is not Global.